The admin-password command's hidden interactive prompt has no test coverage. Existing tests only feed the password through piped input or a password file, and neither path reaches the prompt. I want a test that runs the prompt against a real terminal, types two different passwords, and checks that the command refuses them with exit code 2. Without it, a regression in the most common manual path could go unnoticed.

Today every admin-password case in this test goes through Server.CliAsync, which pipes stdin or passes --password-file. The command probably prompts only when stdin is a terminal, so the hidden prompt and the confirmation step are never run. I can't fake a terminal with redirected streams, so I'll wrap the command in script(1) with -qec and /dev/null. That gives it a pty, keeps script quiet, and passes the child's exit code through, which lets me assert on the real code. The environment needs SELFHOSTED=1 and DATA_DIR pointing at the test directory, the same as what CliAsync probably sets.

The prompts don't end in a newline, so I can't read by line. A small local helper reads stdout one char at a time until it sees the expected text ("пароль", then "Ещё раз"). Only then does it write the answer, so input isn't consumed before echo is turned off. I end each answer with "\r" because that is what a terminal sends for Enter. The test should pin down that mismatched entries give exit code 2. The rest of the test keeps running against the same directory afterwards.